When a navigation item becomes active through the active-item setter, only top-level items are cleared. An active child can stay highlighted next to the newly selected item, so two entries look selected. Setting a new active item should also deactivate the direct children of top-level items.

The setter counts the active entries in _navigationItemList and, if any exist, sets IsActive to false on those top-level items. Then it sets value.IsActive to true. Children are never touched, so a previously selected child keeps IsActive and still shows as active after another item is chosen. The comment in the setter states this limit openly. A null value still throws only after the clearing has happened.

I will add a second pass after the top-level loop. It takes every top-level item whose Children is not null, flattens those children, filters to the active ones, and materialises them with ToList before clearing, so nothing is mutated while it is being enumerated. The null check matters because some items probably have no child collection. This reaches only one level down. Grandchildren keep their state, and I will update the comment to say so rather than hide it. A recursive walk would be more thorough, but one level is probably enough for how the menu is nested today. That is an assumption I should check against the real menu data. The clearing has to run before value.IsActive is set, so if the new value is itself a child it stays active. Tests should pin three cases. Selecting a top-level item clears an active child. Selecting a child clears the other items and leaves the new child active. Items with null Children do not throw.